Mech heat from the outside environment builds up at a rate that depends on frame rate. Outside_Heatpoints is added whole on every update, while movement heat and heatsink cooling are scaled by time. Ambient heat should accumulate per second, the same on every machine.

In the heat update, both the powered branch and the unpowered branch add Outside_Heatpoints to heat once per call with no deltaTime factor. The movement term (absoluteSpeed * 3 / topForwardSpeed) and the heatsinkPower term are both multiplied by deltaTime. So at a high frame rate a mech in a hot or cold area gains or loses ambient heat much faster than at a low frame rate, while cooling keeps the same pace. The existing comment already calls this out. The fix is to multiply Outside_Heatpoints by deltaTime in both branches. That makes the property's value a rate: one point a second per 10 degrees beyond -30 or 50. I'll update its comment to say so and remove the warning comment in the update.

This also shrinks the ambient effect a lot at normal frame rates. Balance that leans on the old per-frame size, such as heatsink values or temperature limits elsewhere, probably needs a look. A test should run the same simulated time at two different deltaTime step sizes, at a temperature outside the range, and check that heat ends up the same. Between -30 and 50 the ambient contribution stays zero.